The settings setup in LMUI reads each stored value (text speed, effects, background music, and the four per-character voice volumes) into its own throwaway string, such as initVal1 through initVal7, before parsing it into a float. The volume-change handler does the same with a local called `val`. These temporaries add clutter and make the repetitive block harder to scan. I want the same reads done more compactly. Behaviour must not change: unparsable or missing values should still leave sliders and volumes at zero.

Today the initialisation code pulls each setting with `_scene._save.GetInit("...")` into a local string (initVal1 through initVal7) and then calls `float.TryParse` on that string to fill `val`, which then goes to the matching `_setting_slider` entry. The handler that sets a volume also stores `GetInit(idStr)` in a local named `val` before parsing it into `volume`. None of these strings is used for anything else, so they only add lines. The numbered names also invite copy-paste slips, because any one of them could be paired with the wrong slider or key without anyone noticing.

I am going to pass the `GetInit` result straight into `float.TryParse` at each site. I am not folding the seven blocks into a loop over a key array. That would read more tightly, but it would tie the slider order to an array ordering and go beyond a tidy-up. The explicit key-to-index pairs stay visible as they are. The `language` read lower down keeps its local `lang` because it is used afterwards.

Semantics are unchanged. `TryParse` still gets the same string, and on failure it still writes 0 into `val` or `volume`. The existing comment about falling back to the lowest slider value stays accurate, so I keep it. Nothing outside these methods changes. A quick check is enough: open settings with valid, empty and garbage stored values and confirm every slider, along with the value `ChangeVolume` receives, matches the current behaviour.